When I pick a tie-beam's annotation texts from the drawing, two values come out wrong. A count text makes the reader give up on the remaining texts instead of recording the number. The stirrup text is rebuilt in a "根" form that does not match how stirrup data is written, e.g. "C10@100/200(2)". I want the count recorded as a plain integer and the stirrup filled in that notation, so picked tie-beam data matches the rest of the table.

In the loop that classifies each picked text, the count branch matches a pattern built on a lookahead with no capture group and then parses m.Groups[1].Value. That group is empty, so int.Parse throws and the surrounding catch skips the rest of the text. The whole match already holds just the digits, so parsing m.Value is the direct fix. I prefer that to adding a capture group to the pattern, because other branches may share the pattern style and the match value is all I need. The stirrup branch joins v, g, "根", c, an optional "/f" and n. That yields something like a bar-count string rather than the "grade+diameter@spacing/spacing(legs)" form that the stirrup column and its readers expect. I want to rebuild it as v + g + c + f + "@" + s + m + n, so an optional second spacing and the legs suffix carry through when present and drop out cleanly when absent.

This depends on the stirrup pattern actually defining s and m next to v, g, c, f and n. The size branch reads groups v and g too, so I still need to confirm its pattern names them; otherwise jiemian comes out as a bare "×". A test should pick a count text and a stirrup text such as "C10@100/200(2)". It should check that sl is the integer, that later texts are still processed, and that the stirrup field round-trips unchanged.